The formula module screen KASFO080, opened from KABPR111's menu, fails when the formula table KASFOR is empty, which is how the sample data ships. Entering the first number and pressing Enter should create the module, taking the placeholder "0" as its template, and leave the cursor in the name field so the user can type at once. F8 should then save the name, formula and variable. Today the first formula cannot be created this way, so a fresh installation has no usable starting point. The existing test only covers a table that already has rows.

Looking at the lookup after Enter, it reads the template number from dtKASFOR.Rows(0) before dtKASFOR is replaced, and the comment says a row must be there. On an empty KASFOR there is no row, so that index fails. L_ANL_NEU has the same assumption: it compares the new number with the FNR of the last row of dtFOR to decide whether to append, and dtFOR has to hold a row for that. In L_ANZ, dtFOR is only built after L_PB_ANZ. I haven't traced every path, but probably it is never built when no rows are loaded, so the first entry has nowhere to go.

The fix follows what L_ANZ already does. When nothing is shown, the template number falls back to "0", the same placeholder as there. In L_ANL_NEU, an empty dtFOR counts as "append", guarded with OrElse so the last-row index is never evaluated. I move the creation of dtFOR and its FNR and BEZ columns to the top of the Try in L_ANZ. That way the list always exists with the column keys that InitializeLayout and AfterRowActivate expect, whatever happens with the rows. I could instead create dtFOR lazily in L_ANL_NEU. But then two places would define the columns, and they could drift apart.

The focus is a separate problem. At its end, L_ANZ sends the cursor to H_NUMMER whenever the search field doesn't keep it. After a new module is created, the screen is probably redrawn on the edit level, and the cursor jumps back to the number field instead of staying in the name. I limit that jump to ebene = 1, so on the edit level the field that was entered keeps the focus. I still need to check that L_SCHALTEN really puts the cursor in BEZ and that ebene means what I think on every path into L_ANZ. A user with a search term and SUEIN_AKTIV keeps the old behaviour.

The edge cases are the first number on an empty table, numbers such as 10 after 9 (already compared as decimals), and a table with entries, which should behave as before. The "0" fallback only applies when dtKASFOR has no rows.

For the test, the helper NeuerEintrag needs a hook that sees the form after Enter but before the fields are filled. Checking focus after the fields are set would prove nothing. I add an optional callback for that, leaving the existing callers alone. The test for KASFO080 deletes all of KASFOR and enters "1". It records whether BEZ contains the focus at that moment, fills BEZ, HFOR and VAR01 and saves with F8. It then checks that the run logged no errors, that the focus was in the name field, and that exactly one row with number "1" holds the saved values. The old test seeded a row and so hid this case, which is why the test is renamed.